The test suite's doc comments open with tracker references like "Issue 31:" or "(issue 25)". Those numbers say nothing to a reader who lacks the tracker and will go stale. Each comment should describe only what its test covers.

In this test file, the class summary for the glade tests and the summary of the German lipsync test both begin with "Issue 31:". The rest of each sentence already says what is tested. The first covers the intro tutorial on the glade's first visit, Hack's first use of the anthill freeing Robert, and the flashback with MOV_11 before D_900. The second covers the mouth moving by the LSD_D900 entry for D900_G10_S01. So I only drop the prefix and capitalise the first remaining word. Nothing else in the sentences needs rewording.

I am not moving the issue numbers somewhere else, such as a trait or an attribute. The aim is to get rid of them, not to keep tracking them in another form. The same clean-up goes through the other test classes: the dialog, controller, chapter, puzzle and movie tests, including inline comments and trailing "(issue 25)" notes. Only comments change, so no test behaviour moves, and a normal build and test run is enough to check it.